A new table element placed on a page is almost invisible. Its rows start half a millimetre high and its columns one and a half to three millimetres wide, so no text fits and the cells can hardly be clicked. The same happens with the extended table: its default columns, rows, inserted rows and appended rows are all millimetre sized. New tables should open at a practical size, with rows and columns measured in inches and keeping the same numbers as now. Users can then type into a fresh table, double-click its cells and right-click it without resizing it first.

Both TableElement constructors, the sized one and the 2 x 2 one, set rowHeight to 0.5, rowHeight1 to 1.5, colWidth to 1.5, colWidth1 to 3 and colWidth2 to 1.5, all in MeasurementUnitType.Millimeter. They then call ResetBoundaryRectangle with a zero origin, which builds the bounding rectangle from those widths and heights. A fresh table is therefore a few millimetres across. The rendered cells are too small for text or for a reliable mouse hit, and hit-testing in the row lookup is comparing positions against boundaries fractions of a millimetre apart.

The numbers are sensible and the unit is the mistake. So I keep every value and change only the unit to MeasurementUnitType.Inch. I considered scaling the millimetre values, for example to 12.7 and 38.1. That would give the same result, but the defaults would be harder to read and the code comments would no longer line up with round figures. The ResetBoundaryRectangle origin stays at 0 mm. Zero is zero in any unit, and I leave the two constructors' call order alone, since the comment says the rectangle must be computed after all the sizes are assigned.

The logic that uses these fields does not change. The ColWidth2 setter still accepts a value only if it is below BoundingRectangle.Width minus colWidth1. The row lookup still places boundaries at j * rowHeight for j < 2 and at (j - 1) * rowHeight + rowHeight1 after that. The column layout still shares the remaining width as (Width - colWidth1 - colWidth2) / (NumberOfColumns - 2) when there are more than two columns. All of these compare or combine MeasurementUnit values. That probably relies on MeasurementUnit converting between units itself, which matters now that a caller may set ColWidth2 in millimetres against an inch-sized bound, so I want to confirm the conversion is there. The worked examples in the comments, such as the 10 mm bound, the 1.2 mm point and the 12 mm wide bound, become wrong in spirit once the defaults are inches. I restate them in inches with the same numbers.

TableElementExtended has the same problem in its own code. Its two sizing paths use 1 mm columns and 0.5 mm rows. InsertRow and the append path fall back to 0.5 mm when there are no rows, and InsertColumn starts columns at 0.5 mm. All of these move to inches, along with the comments describing them, so the two table types agree.

Existing rendering tests were written around millimetre tables. One puts a 4 x 2 TableElement at 90, 24 and expects ink in column 2 at around 17 mm. With a 3 in first column, that spot falls inside column 0, and the table no longer fits where it was placed. The test needs to move the table to 190.5, 50.8 and narrow ColWidth2 to 5 mm so column 2 still lands on the page. It should then look for text near 97 mm, within a first row now 10 to 22.7 mm deep. The helper's bitmap has to grow from 400 x 300 to 800 x 600 so the larger page area is drawn. The ProjectTable test has to shift its probe to the project row, now 50.8 to 63.5 mm below the table's top.

Beyond fixing those, I want tests that use the mouse on the shown viewer. Drop a table from the library, double-click the lower-left cell computed from ColWidth1, RowHeight and RowHeight1, and type text. The test should check that table[0, 1] holds it, that ink appears in that cell, and that undo clears it. A right-click test should confirm that the Rows menu's Insert Row is reachable on a default-sized table.